Backing up settings loses every list-type setting. A StringCollection setting is saved as its type name rather than its items, so a restore cannot bring the list back. The backup should hold the actual items of each such collection, so that restoring a backup returns list settings along with everything else. Two smaller issues should also be fixed. The registry key opened to read an app version is never released. The page settings lookup also resumes off the calling context after its await.

Right now the backup routine walks Settings.Default.Properties and stores each non-null value as its ToString() text. GetSettings is expected to parse that text back by type. That works for strings, numbers and booleans. A System.Collections.Specialized.StringCollection, though, does not override ToString(), so its entry in the backup is just the type name and the items are gone. I'll special-case it: when the value is a StringCollection, I store its items joined with '|', and every other value keeps the ToString() path. I'll update the comment above the loop to describe the format. The restore side has to split on the same '|', so I still need to check GetSettings for that. An item that itself contains '|' would be split wrongly, and an empty collection becomes an empty string. A test should round-trip a collection with several items, one with a single item and an empty one, and confirm that null settings are still left out.

While in this file, I'll fix GetRegistryAppVersion so that the key from OpenSubKey is declared with using and gets disposed. That is harmless when OpenSubKey returns null. The page settings load awaits GetPageSettingsAsync with ConfigureAwait(false). The code after it probably touches state bound to the UI, so I'll drop ConfigureAwait and let it resume on the caller's context.